The terrain map tile update code is hard to read because several local names don't match what they hold. The filter flag is called `bfo`. The enqueue and dequeue helpers call their argument a region point, though the queue holds tile points. In `UpdateTile` the locals for `DbStore` and `SliceStore` are called `dbDatabase` and `sliceDatabase`. The sibling slice source has similar misleading names and throwaway temporaries. I'd like these renamed so each name says what it holds, with no change in behaviour. Names that mislead about regions versus tiles invite bugs in code that already juggles both.

The manager class has a lock-guarded method that checks `BlockFilterOptions.IsEnabled`. It regenerates slice options and flushes `SliceStore` whenever the filter is on, or whenever the value differs from `_sliceTileGeneratorOptions.IsFilterEnabled`. The local holding that flag is named `bfo`, which looks like an abbreviation of the options object, not a boolean. I'll call it `isFilterEnabled` so the condition reads the way the comment above it describes it. The logic stays exactly as it is: same operands, same `||`, same `!=`.

`Enqueue` and `Dequeue` take an `IntPoint` named `regionPoint`. The point goes straight into `_tileQueue` and `_tilesInUpdate`, and `UpdateTile` receives such points as `tileLocation` and converts them with `ToBlockRect(dbStore.TileSize)`. So these are tile coordinates, not region coordinates. The code does also derive an actual region via `.TopLeft.Region` for `GetRegionTimestamp` and `HasRegion`. That makes the misnomer actively confusing. I'll rename the parameter to `tilePoint`. The bodies stay the same: add and pulse, or remove and cancel any in-flight token.

In `UpdateTile` the snapshots of `DbStore` and `SliceStore` are called `dbDatabase` and `sliceDatabase`, while the properties they copy are stores. Renaming them to `dbStore` and `sliceStore` aligns them with the properties and with the neighbouring `regionSource` and `dataSource` locals. I considered dropping the locals and using the properties directly. That would be wrong, because the locals snapshot the properties once at the start so the null check and every later use see the same instance, even if another thread swaps a store mid-update. So the snapshot pattern stays, and only the names change. Every use has to be renamed consistently: the null check, the `TileSize` lookups, `RemoveTile`, `HoldArea`/`ReleaseArea`, the timestamp and hash comparisons, `SetTile`, and the argument passed to `SliceTileGenerator.Generate`.

The slice source class gets the same treatment. `chunkBlockOrigin` is the result of `chunkLocation.ToBlockRect()`, so it is a rect, not an origin. `sliceTileX` is the result of `ToIntRect`, so it is a tile rect. These become `chunkBlockRect` and `sliceTileRect`. The single-use temporaries `fromCache`, `ts` and `inSource` exist only to be returned, so I'll return the expressions directly. The stray double space in `inSource` also disappears along with it.

Edge cases are limited to keeping semantics identical. The filter check must still trigger on an off-to-on or on-to-off transition as well as while the filter is on. The early return when any source is null must keep checking all four. The missing-region path must still remove the tile from both stores before returning. The hold/release pairs must stay balanced inside their `try`/`finally` blocks. Other callers of `Enqueue`/`Dequeue` pass arguments positionally, so the parameter rename should not affect them. I'll still search for any named-argument usage, just in case.

No new behaviour needs testing. The existing tests, if any cover tile updates, should pass unchanged. Those worth having would pin the current behaviour: a missing region removes the tile from both stores, a stale timestamp or options hash causes regeneration, and a filter toggle flushes the slice store.